Two things go wrong when a message's status display is cleaned up. First, the routine that strips a field's status icon only knows the error, success and failure icons. Fields now carry filled, not-found or read-only icons, so those icons stay in the text. Second, correlation values that have an original value are never restored. The START/END marker lookup adds " (orig)" to the marker name, but the markers are written with the bare field description. Both icons and correlation markers should be reliably cleaned up.

The icon-stripping code searches the web object's span of text for one status icon per call. It tries FIELD_ERROR_ICON_HTML first, then FIELD_SUCCESS_ICON_HTML, then FIELD_FAILURE_ICON_HTML. The set of statuses has changed to filled, not-found and read-only, so the success and failure checks no longer match what is being written. I will keep the same first-match-wins ladder and keep error first. After error it checks FIELD_FILLED_ICON_HTML, then FIELD_NOT_FOUND_ICON_HTML, then FIELD_READ_ONLY_ICON_HTML, each with the same IndexOf bounds. The comment has to list the new order. I should check in FormattingUtils that these constants exist with the exact HTML the writer emits, and that nothing else still refers to the old success and failure icons.

The correlation bug is an aliasing problem. fieldDesc is first wrapped in brackets and then, when CorrelationOriginalValue is set, given " (orig)". That same variable then builds both the search string and the "<!--START ...-->" and "<!--END ...-->" markers. updateCorrelationValueInMsg writes the markers with the bare description, so whenever an original value exists the marker search misses and the markers stay in place. The fix is to keep two values. searchStr holds the bracketed text plus " (orig)", because that is what the restored visible text contains. The markers go back to using the unmodified param.CorrelationFieldDesc. I will rewrite the comment so it states this split plainly rather than describing the old conditional behaviour.

The marker strings now have no brackets, so I need to confirm that updateCorrelationValueInMsg writes them that way too. Tests should cover each of the new icons being removed, including the case where more than one icon is present: one call removes only the highest-priority icon. For correlation, tests should restore values both with and without an original value, and assert that the markers are gone and the expected text remains.